The utility named `Clamp` doesn't clamp. It wraps each component to the opposite end of the range, so 370 in 0–360 becomes 0. Callers and readers are misled by the name, and the doc comment even has to explain the mismatch. The helper's name, and a few unclear local names, should say what they actually do.

Today `Utils.Clamp(vector, lowerRange, upperRange)` sends a component above `upperRange` to the lower bound and one below `lowerRange` to the upper bound. That is a wrap, not a clamp. The rotation update and the mouse-drag handler both call it with 0 and 360, and the test asserts that (370, -5, 90) becomes (0, 360, 90). The behaviour is what rotation wants, so I'm keeping the logic exactly as it is and only renaming the method to `Wrap`. I'll trim the doc comment so it no longer says "instead of clamping". Turning it into a true modulo or a real clamp would change how rotation behaves, and nobody is asking for that.

Every caller has to move to the new name: the rotation step, the drag handler and the test. The test should still pin down that 370 goes to the lower bound rather than 10 and that -5 jumps to 360. While I'm doing this, I'll rename the `Point` parameter of `To3D` from `vector` to `point`, the loop variable `o` to `plugin`, and `moduleFunction` to `attributesPointer`. None of these renames changes behaviour.